The test that checks a query restricted on an unknown value spends most of its body assembling raw server tables by hand: element directory, cross-references, component directory, InfoCube link, selection and range rows. It then calls the server's component-save routine directly. The setup hides what the test is about and cannot be reused. I want other tests to be able to store a similar query (one restricted key figure on country over ZSALES_C1) under any name and restriction value, get back the server's return code, and read clearly at the call site.

Right now CheckOfAQueryRestrictedOnAnUnknownValueShowsTheServersMessage calls Designer.App() and then builds a Hashtable of seven tables. An RSZ_X_ELTDIR pair describes a reusable report element and a selection element. An ELTXREF row places the selection in column position 1. COMPDIR names the component ZQD_CHECK_TEST, COMPIC ties it to ZSALES_C1, SELECT and RANGE restrict 0COUNTRY to EQ "XX", and the UID server table is empty. The test passes all of this to CommunicationFactory.RZX0.rszxComponentSetNew with "!VIRTUAL-1" and asserts that lSubrc is 4. Only the query name and the restricted value actually vary. Everything else is fixed plumbing that belongs with the other setup helpers in the shared Designer test class, next to App() and the load helpers.

I'll add a shared function SaveOnServer(iName, iValue) to Designer that returns the subrc as an Integer. It takes only the name and the value, not the tables, because any other test that needs a stored query probably wants the same one-restricted-key-figure shape. I'll keep the virtual UIDs, the DEFTP codes and the "0000000000" argument exactly as they are. The name goes into both the report's TXTLG and COMPDIR.COMPID; before, TXTLG held the literal "Countries". The selection text becomes "Country " & iValue, which for "XX" gives the same "Country XX" as today. The helper calls App() first so the communication factory is initialised before RZX0 is used, as the test currently does.

I'll return the code rather than assert inside the helper, so each test decides what outcome it expects. Here the test expects 4 for the unknown value. A test saving a valid country would presumably expect a different code, but I shouldn't assume which one.

The test shrinks to a single Assert.Equal(4, Designer.SaveOnServer("ZQD_CHECK_TEST", "XX")), followed by the existing SyncLoadQuery and name checks, which stay unchanged. The change in TXTLG from "Countries" to the query name is the one difference in what gets sent. The test doesn't check that text, but it's worth confirming nothing else depends on it. What the test should still pin down is that the server answers 4 for the unknown value, and that the query can be loaded afterwards under its name.